Comparing hierarchy dump lines in GameHost is slower than it should be. Every comparison that ignores "#N: " numbering re-parses its pattern, and comparisons run over many lines. I want this faster, with exactly the same matching results. I also want the object lookup's return path tidied.

Right now `_Alike` builds a lambda on every call. That lambda calls the static `Regex.Replace` with the pattern "#[0-9]+: ". It strips numbering like "#3: " down to ": " in both strings and then compares them. `_Alike` probably runs for many line pairs when `_AddLines` output is folded or compared. Going through the static helper means looking up or parsing the pattern each time, plus allocating a delegate. I'll hold a single static readonly `Regex` for that pattern and call `Replace` on it directly. Because the pattern and the ": " replacement stay the same, the results are identical. An unnumbered line still compares by plain equality. A test should check that lines differing only in their "#N" index compare alike, and that lines differing elsewhere do not.

In the lookup that ends with `found.gameObject`, I want to drop the `found == null ? null :` guard. Before that, I still need to confirm that the loop above can never leave `found` null at that point. Otherwise a missing path would throw instead of returning null.